Recompressing with fragments given as frame numbers does not behave like trimming. The input time format I set on the processor (frames or milliseconds) is honoured by the per-fragment trim path, but the single-file recompress path ignores it, so fragment bounds are probably read in whatever format the mediator already holds. Recompress should use the same time format as trim. Separately, this part of the library does not compile cleanly yet. It needs to build so the console runner can drive both the trim and recompress jobs end to end.

In `Task.RecompressWMV2DV` the code sets the mediator to single-file output with `SetOnlyFile(true)` and then calls `ProcessWMV` directly. It never hands over `m_InputTimesFormat`, so the fragment list is read in whatever format the mediator already holds. The console runner calls `SetInputTimeFormat` and then `RecompressWMV2DV`, so `--frames` has no effect there. The fix is to forward the format with `m_pMediator.SetInputTimeFormat(m_InputTimesFormat)` just before `ProcessWMV`. Storing it on the mediator once at construction would not work: the processor's format can change between jobs, so I pass it on every call. The trim path probably already passes it, and I still need to confirm that, because both paths must agree.

The other edits are about getting the file to compile. The 522-byte string buffers in both the `Task` and `MediatorDvBreaker` constructors come from a helper named `cby`, and that name is unclear. Other files are renaming such helpers to descriptive names like `CopyDebugInfo` and `CopyDataTable`, so I call it as `AllocateRawMemory` and keep the size at 522u. I need to check that `AllocateRawMemory` is actually declared on `Module1`. The `MediatorDvBreaker` constructor touches pointers and needs the `unsafe` modifier. In the logger teardown, `fclose` is given the first int of `MyLogger`, and it needs a cast to `_iobuf*` to match the file-pointer parameter. `ProcessDV`, `StopAll` and `OnTimer` exist only as stubs in a separate partial file, so anything reaching them will throw or do nothing.

A test should run recompress on a short input twice, once with ranges given as frames and once with the matching millisecond ranges. The output length should match in both runs and should match what the trim path gives for the same ranges. It should also check that the format set before one job does not leak into the next job on the same processor.